The wrapper classes such as MapDelta, Ray and Edge carry redundant casts in two places. One is an explicit void* cast before NativeMethods.Delete. The other is an extra (object) hop before the cast to the IUnmanagedContainer interface. These make the repetitive code noisier to read and review. The wanted outcome is cleaner code with the same behavior.

In the dispose path, MapDelta checks owning_ and that unmanaged_ is non-null. It then passes ((void*)this.unmanaged_) to NativeMethods.Delete and clears owning_. The static unmanaged-pointer accessor goes from the managed IImplementable to its Implementation. It routes that through (object) before casting to IUnmanagedContainerMapDelta. Both casts look unnecessary. A typed pointer should convert implicitly to void* if Delete takes a void*. Implementation is probably a reference type, so casting straight to the interface is an ordinary explicit reference conversion without the object detour. I need to confirm Delete's signature and that it has no overload that would bind differently once the cast is dropped.

The same pattern repeats across many wrapper classes, including Ray, Edge, IKey, Quat, Path and others. Path's pointer type lives in a namespace, MaxSDK.Util. I'll apply the identical edit everywhere so the classes stay uniform. The null-return branch and the owning_ reset stay as they are. A test should build the wrappers and check two things. Disposing an owning instance calls Delete exactly once. The accessor still returns the same unmanaged pointer for a wrapped instance and null for null.